The grid and list controls take their rows from many kinds of data source: plain lists, queries, typed lists, DataTables, or lists of simple values. Nothing shared turns such a source into the names of its columns. Each caller would have to work that out, and the order would follow whatever reflection happens to return. I want the columns in a predictable order, base-class fields first and then each class's in declared order, and a single named column for lists of plain values. Two small needs sit alongside: the largest or smallest selected value of a possibly empty sequence, and copying one object's properties onto another.

GenericTools has a comparison helper, MinMax, which picks the larger of two values, or the smaller when max is off. It has nothing for sequences, for copying objects, or for describing a data source. The grid column work needs to know which fields a row has so it can lay columns out. RSTools' rows of ColsOf values and GKcolumn's field names are both examples. The sources arrive in several shapes, so the logic belongs in one general extension on object, not in each control.

For the column names, I unwrap an IListSource first, so a DataTable yields its view. An ITypedList is asked for its item properties directly, because those descriptors are what binding will use. Otherwise I need the element type. An IQueryable gives ElementType. Failing that, I take the first IEnumerable<> interface on the list or on its own type. Failing that, I take the type of the first non-null element of a non-generic enumerable, and finally object. Nullable is unwrapped. If the result is a primitive, an enum, string, decimal, DateTime or object, I treat the rows as plain values and return just the first of simpleNames, which is nothing when no name is given. For real record types I avoid a plain GetProperties call, whose order is not promised. Instead I walk the base-type chain from the top, read only each level's declared public instance non-indexer properties, order them by MetadataToken, and skip a name already taken. An override or a "new" property then stays where its base put it. A null source returns an empty list.

MinMaxOrDefault applies MinMax across the selected values through Aggregate. I use DefaultIfEmpty so an empty sequence gives the type's default, which is 0 for numbers, and does not throw. CopyPropertiesTo copies every public instance property that can be both read and written and takes no index. It does nothing if either side is null. It works on typeof(T), so properties that exist only on a derived runtime type are not copied when T is the base. Callers probably need a look for that.

Tests should cover several cases. A derived class should list its base fields first, in declaration order. A List<int> and a List<int?> should each give one simple name. A DataTable should give its column names. An IQueryable and an untyped ArrayList should resolve through their element type. Null should give an empty list. MinMaxOrDefault should return 0 on an empty source and the correct extreme in both modes. CopyPropertiesTo should leave read-only and indexer properties untouched.